The employment-percentage calculation, which works from individual weekly hours and from individual weekly lessons, casts a value to the nullable decimal type it already has before rounding. The cast adds nothing, makes the expression harder to read, and suggests some conversion happens there. I want it gone, with behaviour staying exactly the same: the same rounding and the same fallback to zero.

In both places where MBeschaeftigungsGradNeu is worked out, MValue is already declared as System.Nullable<decimal>. It is the individual weekly hours or lessons divided by the workplace share, and that share is the workplace's weekly hours or lessons divided by 100. Writing (decimal?)MValue ?? 0 casts a decimal? to decimal?, which the compiler treats as an identity conversion. The null-coalescing still yields a plain decimal, which goes to Math.Round with zero digits and MidpointRounding.AwayFromZero and then to Convert.ToInt32. Dropping the cast leaves MValue ?? 0 with the same type and the same value. I don't see a reason to go further, such as turning MValue into a non-nullable decimal, because the nullable operands feeding the division are the reason it can be null.

This is a readability tidy-up only, and it sits alongside a similar cleanup elsewhere that inlines a temporary variable. The hours branch and the lessons branch get the same treatment so they stay symmetric. No caller changes. Existing tests should still pass unchanged. If new tests are added, they should check that the comment's examples still come out as 80 and 75, that a value ending in .5 rounds away from zero, and that a null MValue gives 0.